The options page in the seal-check app no longer builds cleanly, and the seal check itself misbehaves. The page's partial declarations conflict, and the scan flow uses scanner and flow state that the page never declares. When a container's check is saved, the Found or PartialFound outcome compares the wrong two counts instead of comparing the seals found against the quantity expected for that container. A double tap on a seal photo also flips the page into an items list, when users expect to see the photo itself. The page should compile, record the correct movement, and open the photo.

OptionsPage is split over several partial files, and at least two of them carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. A class-level attribute repeated across partial declarations of one class is a compile error. In this file I drop the attribute, as the other OptionsPage parts are doing. Whether any one part still keeps it, so the page's XAML is still compiled ahead of time, needs a look. The scan code elsewhere in the class expects a `ScanSD` scanner, a step counter, a tracto flag, the current `PkgContainer`, a flow type and the found and expected seal counts. None of these are declared anywhere, so I add them as private fields, together with a small `ResumeScanning` wrapper around `ScanSD.Resume()`.

The save path today sets `Movimiento` by checking whether `datas[0]?.Count` equals `datas[1]?.Count`. That only tells whether two lists have the same length. It says nothing about whether every seal the container should carry was found. The right reference is the expected quantity on the sealed container. I add `GetSealData(SealedContainer sr)`, which refills `SessionUtils.lstSealRest` from `container.DetSeal` and parses `sr.QtyFound` into `strLoadSeals`. The comparison then becomes found count against `strLoadSeals`. I could have kept reading a count out of `datas[1]`, but that ties the result to whatever shape the incoming message happens to have. The sealed container's own quantity is the stated source.

Some edge cases need care. `Convert.ToInt32` on a null string gives 0, but on non-numeric text it throws. A null `container` makes `GetSealData` throw after `lstSealRest` is cleared but before `strLoadSeals` is set. If `GetSealData` never runs, `strLoadSeals` stays 0, so an empty found list would compare equal and be recorded as Found. I need to make sure the flow always calls it before saving. When `datas[0]` is null, the nullable comparison is false, which gives PartialFound, and that is the sensible outcome.

The double tap on `imgFoto` now means "open this photo in the viewer". So the items-view toggle goes away from this file. That covers `TapGestureRecognizer_Tapped` in its old form, `TapBack`, the "items"/"back" `InstrucctionsMessage` sends, and the `OnDisappearing` override that reset `vlOpciones` and `vlItems`. The tap handler is still wired up here, so it probably has to live in another part of the class with the viewer behaviour. I need to confirm that, and also check that the XAML no longer references `TapBack` or those two layouts. Otherwise the build breaks again. Whatever listened for the "items"/"back" instructions should also be checked.

Tests should cover three things. A container whose found count equals `QtyFound` is saved as `MovementSave.Found`, and any shortfall is saved as `PartialFound`. `GetSealData` replaces rather than appends to `lstSealRest`. A double tap on the seal photo opens the viewer and leaves the options view in place.